When a text message arrives over the WebSocket in several parts, a multi-byte UTF-8 character can be cut between two parts. Today such a character comes out garbled: each part is decoded on its own, so the split bytes turn into replacement characters instead of the intended letter. A message like "caffè" can reach the handler mangled. Messages must arrive exactly as sent, however the server fragments them. The test server should be able to send such a split message, and a test should confirm that the text arrives intact.

The receive loop builds each message in a StringBuilder. It appends each received chunk by calling GetString on a fresh UTF8Encoding over that chunk's bytes. A fresh decoder per chunk has no memory of the chunk before it. If a two-byte character like "è" has its lead byte at the end of one fragment and its continuation byte at the start of the next, both halves decode as invalid sequences. Fragment boundaries are byte positions, not character positions, so this can happen to any non-ASCII text.

The fix is one Decoder per message, created beside the StringBuilder, fed every chunk. It carries incomplete bytes over to the next chunk. I pass result.EndOfMessage as the flush argument so a truncated trailing sequence is flushed at the real end of the message. I size a char array with GetCharCount and append only as many chars as GetChars returns. I could instead collect all the bytes into a MemoryStream and decode once at the end, but a stateful decoder keeps the current per-part append and needs no second copy of the data.

In the tests, the small WebSocket server can only write frames with FIN set. I give Frame a last parameter defaulting to true, so existing callers stay the same. I add a "caffè" case that sends "echo:" plus the text as a text frame with FIN clear, holding everything but the final byte. A continuation frame (opcode 0) then carries that final byte, which splits the "è". The test sends "caffè" and asserts that the reply is exactly "echo:caffè". I also update the server's doc comment to mention the new case.